SNMP filter conditions from 066 that are typed Custom or DBTime currently get their own field-type values, so they don't behave like dates or times in the filter UI. Custom conditions should act as dates, with a date picker and "occurred" periods. DBTime conditions should act as a time of day, with a time picker.

The field-type enum already folds many spellings into shared values. Date, DATE, datetime and FieldTypeDate all share one value, and Time, TIME, time, FieldTypeTime and TimeOfDay all equal 3. DBTime and Custom, however, are separate members with values 10 and 11. Any code that switches on the value to choose an editor or a set of operators therefore treats them as unknown types. That is probably why 066's SNMP conditions get no date or time handling. The simplest fix is to make Custom an alias of Date and DBTime an alias of Time. Every existing Date or Time branch then picks them up without touching each switch.

The catch is that values 10 and 11 go away. Anything that persisted those integers, or that has case labels for DBTime or Custom next to Date or Time, needs a look. Duplicate case values would no longer compile, and stored 10 or 11 would no longer map to a name. Parsing by name still works. A test should parse "Custom" and "DBTime" and assert they equal Date and Time.